When the CapillarySize property is given a new object, the previous object keeps firing updates into this class. Its PropertyChanged subscription is never really dropped. Replacing a capillary size should fully detach the old one, so stale objects stop triggering recalculation and are not kept alive by the subscription.

In the CapillarySize setter, the old object is "unsubscribed" by removing a fresh empty lambda from its PropertyChanged event. A new lambda instance never matches the one that was added, so the removal does nothing. The handler that calls update() stays attached to every CapillarySize ever assigned. Each old instance therefore still calls update() when it changes, and the event keeps those subscriptions and the owner referenced.

To fix it, I keep the subscribed delegate in a field next to mCapillarySize. The setter subscribes that stored delegate and later unsubscribes it, using the same reference both times. A new handler is created each time a non-null value is assigned. The removal runs only when mCapillarySize is non-null, and a null handler there is harmless. A test should assign A, then B, then change a property on A and check that update() is not triggered. Changing B should still trigger it.